In the special-item roll in PlayerController, the random value is held in a variable called just `x`, which says nothing about what it is. It should have a name that reads as a dice roll, so the probability branches are easier to follow. Game behaviour must stay exactly the same.

When `specialItem` is 0, the code draws `Random.Range(0, 10)`. With ints the upper bound is excluded, so the value is 0–9. It then runs four `if` checks on contiguous ranges. 0–2 sets item 1 for 5 seconds, 3–4 sets item 2 for 5, 5–7 sets item 3 for 8, and 8–9 sets item 4 for 8. That gives the 30/20/30/20 split the comment describes. The logic is right, but `x` reads like a coordinate in a player controller, and the comment also refers to `x`.

I'm only renaming the local to `roll` and updating the comment to match. I'm not turning the separate `if` blocks into `else if`, and I'm not collapsing the redundant `roll >= 0` check. Either would be a behaviour-adjacent edit in a rename-only change. The ranges don't overlap, so exactly one branch fires for each value. The variable is local to this block, so nothing else needs to change. A test, if one exists, would fix the mapping from each roll 0–9 to its item and duration, and it should pass unchanged.